Several game tests still drive input by poking the engine loop directly: setting the mouse position, queuing button ups, running frames. Some also pick a player by name. All of this should go through the shared scripted command runner, so tests read uniformly and replay the same way the recorded command streams do.

Right now the title test sets EngineLoop.MousePosition to (1366, 768) and calls EngineLoop.Run(2f) before checking the back object's local position. The profile test selects a player with "PlayerController.SelectPlayer Anna". Every other step in these tests is already a Do(...) string, so these direct engine calls are the odd ones out. The map, tutorial and precast tests elsewhere do the same kind of thing. I want "mouse x y", "wait n", "click" and "activate Name" commands, so every test step is a command. SelectPlayer probably has to take an index rather than a name, since a command argument would be parsed into the method's parameter. That makes it 0 here, which is Anna's slot if the players list keeps creation order. That ordering is worth confirming.

The command runner itself has to gain these verbs. They need to match the old behaviour. "wait 2" must advance the same two seconds of simulated time as Run(2f). "click" must produce the same release frame the old dialog test queued manually, or the lock-time assertions in the dialog test shift. The existing assertions stay as they are, so each converted test pins the same outcomes: mover at (3, 2.5, 0), only Bob remaining after the delete.